Installing or removing certificates fails when the program runs under Mono. Each add or remove operation on the current user's personal (My) and AddressBook stores breaks at the point where the store is changed, because the store ends up open read-only. On Windows the same code works. The goal is for adding and removing certificates in both stores to work under Mono as well, while Windows behaviour stays as it is. This matters because the helper is now being exercised by tests that run under Mono, and users on non-Windows platforms cannot manage their certificates at all today.

Every add and remove path in this helper follows the same pattern. It builds a StorePermission, sets AddToStore or RemoveFromStore, asserts it, and creates an X509Store for StoreName.My or StoreName.AddressBook under StoreLocation.CurrentUser. It then calls store.Open(OpenFlags.MaxAllowed), does Add or Remove, and closes. A comment in the first add method explains the intent: MaxAllowed opens the store with the highest access the account has, so a store that really is read-only fails at Add and not at Open.

Under Mono that assumption does not hold. Mono opens a store read-only unless ReadWrite is among the flags, and MaxAllowed on its own does not raise the access level there. So Add and Remove fail on a store the user is fully allowed to write to. Other Mono quirks are being handled alongside this one. Loading certificates now goes through the X509Certificate2 constructor instead of Import, because certificates are immutable on Mono. The MAPI reference is being fully qualified. This store fix belongs to that same porting effort.

The smallest fix is to open with OpenFlags.ReadWrite | OpenFlags.MaxAllowed at each of the eight Open calls: the My and AddressBook variants of both the add and the remove methods. I keep MaxAllowed so the documented Windows behaviour is not dropped. I do want to confirm that combining the flags on Windows still means a truly read-only store fails at Add rather than at Open, because asking for ReadWrite explicitly could move that failure. I also considered using ReadWrite alone, but that would throw away the intent the existing comment records. I will extend that comment to say why ReadWrite is also needed, so nobody later removes it as redundant. Pulling the repeated open/add/close block into one shared routine would be tidier. It is a larger refactor, though, and not needed to fix this, so I leave the structure as it is.

One subtlety stays unchanged. A comment on the first remove method points out that Remove matches the stored entry equal to the argument, and the earlier serial check does not by itself guarantee that an identical certificate was present. Changing the open flags does not affect that, and I am not touching it here.

Some edge cases need checking. On Mono, user stores only exist once their folders under the application data directory's .mono/certs path exist, so a missing folder could still cause a failure independent of the flags. The new test helper creates the My and AddressBook folders up front for that reason. The permission Assert calls stay as they are. Mono probably ignores code access security, but they do no harm.

The tests should run under Mono against a real user store, using the prepared .pfx and .cer files. For each store, one test adds a certificate through the helper and checks that it can then be found in a freshly opened store. Another removes it and checks that it is gone. These tests need to answer the password dialog automatically, which the new TestData.AnswerPassword timer does. Parallel test execution is disabled because Windows Forms under Mono wants a single UI thread, so tests that touch the store or dialogs cannot run concurrently.